The list cell view models and sheet models name the same concepts differently from one call site to the next. The main row text, the right-hand value, images, group collections and clear helpers each go by several names. Callers have to guess which spelling each constructor expects, and the code reads inconsistently. We want one agreed vocabulary across these constructors. Every caller, including the product About screen for this device family, should build its rows with the agreed names. The hardware, network and product rows must show exactly the same values, in the same order, as they do today.

The About view model for these products builds three groups of InfoActionCellViewModel rows: hardware info, network info and product info. Each row passes a resource title, then three positional nulls, then its displayed value as the named argument `value:`. The hardware group has a fixed ordering scheme. Hardware revision and stand type come first. Touch version is inserted at index 1 when present, then FEP version is also inserted at index 1, so FEP ends up before touch. Stand version and stand serial are appended only when non-null, and the microphone row is always appended with Off, On or no value. The network and product groups are fixed lists.

The need is not a behaviour bug. The cell view model constructors are being brought onto a shared set of parameter names. Elsewhere, InfoActionCellViewModel callers are moving from `text:`/`rightText:` to `title:`/`infoValue:`. CommandActionCellViewModel callers are moving to `title:`, `value:`, `rightFontImage:`, `leftImage:` and `rightImage:`. HeroListSheetModel's various `children:`/`selectionGroups:`/`items:` become `cellGroups:`. Once InfoActionCellViewModel's value parameter is called `infoValue`, every `value:` named argument in this file stops compiling. So this file has to follow.

I could drop the name and pass the value as a fifth positional argument, since the three nulls are already positional. I prefer keeping a named argument. With four leading arguments of which three are null, a bare positional value would be hard to read. It would also silently bind to the wrong slot if the parameter order shifts again during this cleanup. I also considered keeping an overload or alias that still accepts `value:` to spare the call sites. That would preserve the very inconsistency the cleanup is meant to remove. It could also create ambiguous overloads when most arguments are null. A plain rename at every call site is cleaner.

The edge cases here concern values passing through unchanged rather than new logic. Many values are null-conditional, for example `_deviceInfo?.HardwareRevision`, `_networkInfo?.WifiStatus.ToFeatureResource()` and `_standInfo?.StandType.ToString()`. They can be null, and the cell should keep rendering an empty value as it does now. The microphone row's nested conditional and the product name's fallback `_deviceInfo?.ProductName ?? selectedProduct.ProductInfo.ProductType` must be carried over exactly. The insertion indices and the non-null checks on stand version and serial stay as they are. I am only renaming the argument label, not touching the expressions.

Beyond this file, any other caller of InfoActionCellViewModel that still uses `value:` or `rightText:` needs the same treatment. Callers of CommandActionCellViewModel, HeroListSheetModel, `UseDestructiveButton` (`enabled:` to `isEnabled:`) and `RemoveAllOnUI` (to `ClearOnUI`) need updating too. Some parameters such as `setColorCodeForArrow` and `isIsolatedCell` appear to be going away, so their call sites have to drop them. I'll let the compiler find the rest. One thing still needs a look: whether anything binds to these constructors by reflection or from XAML, where a rename would not fail at build time.

A test for this view model should pin down the displayed output, not the argument names. For a device with hardware revision, touch version and FEP version all set, the hardware group should list hardware revision, FEP version, touch version, stand type, then stand rows if non-null, then microphone. Each row's value should match its source. Stand rows should be absent when the values are null and present with an empty value when they are empty strings. The microphone row should read Off, On or nothing for the three mic states. The network and product groups should keep their row counts and values, including the product type fallback when the device name is missing.